InteractableObject's cooldown no longer matches the Timer API used elsewhere, and its cooldown timer is probably never created, so reading IsOnCooldown can fail. It should work again, and the class should be constructible both normally and from a native pointer, like the other wrapped components.

Today IsOnCooldown returns !cooldownTimer.Expired, and Awake is an empty virtual method. Nothing assigns cooldownTimer, so it is probably null when IsOnCooldown is read. The neighbouring code already queries timers through IsStarted and IsCompleted rather than Expired or Enabled, so I switch the property to !cooldownTimer.IsCompleted. I also update the doc comment so it still states the same contract: a timer that was never started, or was reset, reads as cooling down for as long as IsCompleted stays false. Awake will build the timer as new Timer(interactionCooldown). I do this in Awake rather than in a field initializer because the serialized interactionCooldown value is not yet set when field initializers run.

Like AnimationHandler and the other wrapped types, the class needs a constructor that takes an IntPtr, and it also gets a parameterless one. Without the pointer constructor, native instances cannot be wrapped. One edge case remains: a subclass that overrides Awake without calling base never gets a timer. Those overrides still need a look. A test should check that a fresh object reports being on cooldown until its timer completes, and that it can be constructed from a pointer.